When a new run starts after a previous one, the car chosen in `RoleDataManager.CurCarId` is not reliably set up on the player car. Reopened panels, such as TopPanel's counts, can also show old values. Each new game should show the current car, and each reopened panel should show current data.

The game start/reset routine in `GameController` calls `InitRoad`, `SetRoadIndex` and then `SetCarModel(CurCarId)`. After that it resets the speed scales, `_runMiles`, `NextSpecialTime` and the game state. Only then does it call `PlayerCar.SetActive(true)` and reset the car's position and rotation. If a previous run left `PlayerCar` inactive, `SetCarModel` works on an inactive hierarchy. Inactive objects probably don't get Awake/OnEnable, and lookups that skip inactive children can miss the new model, so the swap may not fully take effect. The simplest fix is to activate the car right after `SetRoadIndex`, before the model is set. The other option is to make `SetCarModel` handle inactive objects, which touches more code.

Activating earlier means any OnEnable on `Player` now runs before `Speed` and `CurGameState` are reset. I still need to check that nothing there reads those values. Position and rotation are reset later in the same call, so the car's placement should be unaffected. Separately, `BaseUi.OpenPanel` only calls `GetAllComponent` the first time, so I'll make it run on every open. A test should end a run, switch cars, restart, and confirm that the new model appears and that reopened panels show current counts.